The explorer bar sample's tests only check that the touch button flips its own caption, and that clicking an item reports it. Nothing checks that the style choices or touch mode actually move the group headers and items where a user would see and click them. The tests should pin down three things: a style that stacks the later headers at the bottom of the bar, a style that lists them under the selected group's items, and touch mode that changes header and item positions. The existing item-click test should also stop depending on whichever style happens to be the default.

Today `TouchButton_TogglesTouch_AndNamesTheNextAction` looks only at the button text. `ClickingAnItem_ShowsWhichItemWasClicked` selects `Groups(0)` and clicks an item, which quietly assumes the item sits where the navigation pane style puts it, at the top. The default layout is a toolbox-like stack: the Tasks header, its two items, then the Modify and Approve headers. So that test should set `bar.Style = UltraExplorerBarStyle.OutlookNavigationPane` itself rather than rely on the default.

To test layout through the mouse, I want a press at a chosen height to select whichever group's header is there. A left press could turn into an item click and bring up the message form. So my `Press` helper invokes the protected `OnMouseDown` through reflection with the right button, at x 20. The tab strip and tree tests elsewhere use the same reflection approach. With `cmbStyleOptions` at index 1, a press five pixels above the bottom of `ClientSize` should land on `Groups(2)`, because that style stacks the later headers at the bottom. I then reset `SelectedGroup` to `Groups(0)` and switch to index 2. The same press must leave `Groups(0)` selected, because the later headers now follow the items and nothing is down there. Resetting between the two checks matters; without it, a press that hits nothing would still show group 2 and fail the check.

For touch, I press at y 120 in the default toolbox style and expect `Groups(1)`. I reset to `Groups(0)`, click `btnEnableTouch`, and press at 120 again, this time expecting `Groups(2)`. The point is that touch metrics change which header sits at a fixed height. If the bar ignores touch or style when it lays out and hit-tests, these tests should fail. That may need a look in the bar's code.